The mode screen and other screens load banner, profile and scale images from paths built by joining a folder with a file name. These joined paths may not be normalized. Every screen should load its images from the fully resolved file path, consistently, whatever working directory the simulator was started in.

Today procto_addlogo in frmmode checks for custombanner.png under My.Application.Info.DirectoryPath. If it exists, it loads it stretched into piclogo; otherwise it loads banner.png. Both loads pass the raw concatenated string to Image.FromFile. The same pattern appears in frmuserresultslogin, frminstructions (profpic.Load) and frmscorereportviewer (percscale.png load and save). The module setup in modcon already normalizes its folder with GetFullPath, so I am making the image calls match that. I will wrap each path in IO.Path.GetFullPath at the point of use. I will not change how the folder string is built, because other callers probably depend on that format.

I am leaving the File.Exists checks as they are. Normalizing the path should not change which file they find, so the branch choice stays the same. A test should start the form from a different current directory and confirm the custom banner loads when it is present. It should also confirm the fallback banner.png loads when the custom banner is absent.